Adding the first prompt under a prompt separator that has no prompts yet fails while the new prompt value is being worked out, so that prompt cannot be saved. The first prompt under an empty separator should get value 1. Later prompts should keep getting one more than the highest existing value.

When a new prompt is saved, the code runs SELECT MAX(PromptValue) over ST_Prompts for the current _PromptSeparator with IsDeleted=0 and adds 1 to the result. An aggregate over no matching rows still returns one row, so Rows(0) exists. Its PromptValue cell is DBNull, though, and adding 1 to DBNull fails before the serial number is ever fetched. That is why the first prompt under a separator breaks while later ones work.

I could wrap the column in ISNULL/COALESCE in the SQL, or test IsDBNull before adding. Instead I plan to take the cell's ToString and pass it through Val. DBNull's ToString is empty and Val("") is 0, so an empty separator gives 1. A stored number still parses to itself, so a highest value of 7 still gives 8. This keeps the fix to one line and does not depend on the SQL dialect. A test should pin both cases: a new prompt under an empty separator gets 1, and one under a separator whose highest value is 7 gets 8.